In the Auto IP Configure device grid, the "Not Supported" labels appear in the wrong protocol columns. A device without UPnP shows the label under the Bonjour column, and the reverse also happens, which misleads users about which method can configure which device. Separately, when a UPnP configuration attempt fails, the failure tag and the "Fail" result message should reliably land on the grid row that was actually processed.

When the grid is filled, a device lacking a protocol gets its checkbox in Cells[0] made read-only and a "Not Supported" text. Right now the IsBonjour check writes to Cells[4] and the IsUPnP check writes to Cells[5]. From the column layout, Cells[4] is probably the UPnP column and Cells[5] the Bonjour column, so the two conditions are crossed. I'll swap them: IsUPnP drives Cells[4] and IsBonjour drives Cells[5]. The read-only flag on Cells[0] is set either way, so that stays the same. A device missing both protocols should still show the label in both columns. Missing neither should leave both untouched. I should check the column headers to confirm this ordering.

In the UPnP execution path, the else branch that reports failure keys setTag and SetResultMessage on device.Network.MacAddress. That branch probably runs when the device object is not the one for this row, or is not usable there. Keying on gridrow.Cells["MacAddress"].Value instead ties the failure to the row being iterated, which is the row the user sees. That cell's value could be null, and then ToString would throw, so I still need to check whether the grid always fills it. A test should confirm two things: the labels land in the column matching the missing protocol, and a failed UPnP attempt marks the correct row.